The tweak engine's apply and plan entry points are part of the public API of the core library, even though they take internal-shaped plumbing such as a journal and a machine writer. The engine's public surface should be narrowed so outside callers cannot depend on these internals. Unused imports in the engine sources should also be cleared out.

TweakEngine is a sealed partial class split across several files. Right now ApplyAsync and GetPlanAsync are public. ApplyAsync takes an ApplyRequest, SystemInfo, JournalIndex, IMachineWriter, a progress sink, a cancellation token, ExecuteOptions and a mutable warnings list. That is internal wiring, not a contract I want other assemblies to rely on. Marking both methods internal keeps them callable inside the core assembly. The file also imports namespaces it does not use, such as Apply, Platform and Verification, and the plan file has leftover Backups, Health, Logging and CLI imports, so I am removing those too.

Callers outside the core assembly will stop compiling. The test project, the GUI and the CLI still need a look. They either go through a public wrapper or need InternalsVisibleTo. A build with warnings treated as errors should confirm that no imports are still needed. Tests should keep using the public path, such as the CLI parser.